The read-only properties in the Facebook social platform class are written as verbose full getter blocks, each taking four lines for a single returned value. Bring them in line with the more compact property style being applied across the models, with no change in behaviour.

FacebookSocialPlatform overrides five read-only properties from BaseSocialPlatform: SocialPlatform returns SocialPlatform.Facebook, IsInitialized and IsLoggedIn forward to FB, and UserId and Token read AccessToken.CurrentAccessToken. Each is a full get block holding one return statement. That is pure boilerplate, and the same style sits in VkSocialPlatform, the Singleton Instance property, the town model and the purchase model, which I am converting in the same pass so the codebase reads the same way.

I'll use expression-bodied members. They compile to the same getter, so evaluation stays lazy on each access. UserId and Token still dereference CurrentAccessToken whenever they are read, and they still fail the same way if it is null. I am deliberately not adding null guards or caching, because that would change behaviour in a style-only cleanup. Nothing outside the class should need to change.